Every report that writes Excel files or "uncreated ID" CSV files builds its paths by gluing the template folder or save folder to a file name with a literal backslash. The same pattern is repeated in the address-label report and the sibling invoice, owner-invoice, remittance-list and contract-renewal reports. I'd like all of these paths to use the platform's own directory separator instead of a hard-coded character. Every path for a given output should be built the same way, so the file that is saved is exactly the file that is reopened later. The file names and folders must not change.

In this report class, every path is a plain string concatenation with "\" in the middle. On the first record, it adds a workbook from strTMPPath & "\" & _repName & ".xltx". It then saves a copy to strSavePath & "\" plus a name made of _repName, _kbn_mei and the timestamp. For intCnt = 1, and for every later slot, it opens that same saved file again, each time rebuilding the path by hand. The CSV of uncreated target IDs goes to strSavePath & "\" & filename. The sibling report classes repeat the same construction for their templates, saved workbooks and CSVs. Several of them also check that the template exists before opening it.

I'll swap each literal backslash for IO.Path.DirectorySeparatorChar and keep the rest of each expression exactly as it is. I'm not switching to Path.Combine. It treats a rooted second part differently and would change the shape of expressions that the existence checks and the message output depend on. A like-for-like swap keeps every path string the same on Windows, where the separator is a backslash. Excel interop only runs there anyway, so the behavior should stay the same while the intent becomes explicit. In VB, & with a Char operand converts it to a string, so the types are fine. In repOwnerSeikyu the literal "\口座振込請求書" has to be split into the separator plus "口座振込請求書" so that no backslash stays inside the literal.

The part that matters most is consistency. In repAtena the saved path is rebuilt in three places: the SaveCopyAs target and the two Workbooks.Open calls. If only some of these were changed, the reopened name could stop matching the saved one. So I'll change all of them together. repBukkenNenkanSokinList has the same save-then-reopen pattern and gets the same treatment. A trailing separator on strSavePath or strTMPPath would still give a doubled separator, the same as it does today; this change leaves that alone. I should also search the rest of the project for any remaining & "\" & constructions that this pass might miss.

A test should check that, for fixed inputs, the template path, the saved workbook path and the CSV path equal the strings built before the change on Windows. It should also check that the path repAtena saves on the first record is identical to the path it opens for slot 1 and for later slots.